Fake-online matches start without any spike booms, while offline matches have them. A replayed fake-online match should also have its booms. Separately, PlayerController keeps its own room clock, which can drift from the multiplayer game's clock. There should be a single room time for the match.

Right now PlayerController keeps TimeOfRoom as a private float that starts at 0. MultiplayerGame also carries a TimeOfRoom, and the tests set a TimeOfRoom on each session user. With two copies, the controller's countdown and the networked room time can disagree. I'm turning the field into a property whose getter and setter go through MultiplayerGame.Instance.TimeOfRoom. The existing reads and writes inside PlayerController then keep compiling, and there is only one clock. MultiplayerGame.Instance probably needs to exist whenever the property is touched, including offline, so I'll need to check that.

InitOnlineFake sets up bots and the main bug but never calls BoomManager.Instance.AddBoomOffLine. That is why fake-online matches, and their replays, have no spikes. I'll call it before ReInitMain. A test should play fake-online twice and assert that BoomManager.Instance._listBoom holds 20 entries on the replay, the same as offline.